Cycling to the next barracks can hang the game when no barracks in the list has finished construction: the walk never stops. It should give up after a bounded number of steps, as cycling to the previous barracks already does, so selection always returns.

The next-barracks loop advances barrackListIndex modulo mBarracksList.Count and keeps going while numTimesChecked is below 10 and the barracks at the index is not State_Complete. The loop never increments numTimesChecked, though, so that first condition is always true. The existing comment even admits the only exit is reaching a completed barracks. If every barracks is still under construction, the loop spins forever. The previous-building handler increments its counter, and I want the two directions to behave alike. So I increment numTimesChecked inside the loop body. I don't want to restructure the loop or count completed barracks first, because the existing condition already expresses the limit. I also update the comment to match.

One edge case remains. When the limit hits, mCurrentBarracks lands on whatever index the walk stopped at, which may be an incomplete barracks. That is presumably the same outcome the previous handler gives. With fewer than 10 barracks the walk wraps and rechecks entries, which does no harm. A test should fill the list with only incomplete barracks and check that the call returns. A second test should check that a mix still selects the next complete one.